When a manager (gerente) or operator (operador) is registered or updated, the "acts on proposals" choice is accepted by the business layer and then thrown away. Every record is stored as acting on proposals ("S"), whatever the caller passed. Users who mark someone as not acting on proposals still see "S" in the CSV export, and any logic that depends on that flag is wrong. The flag passed on inclusion and on alteration should be what gets persisted, as "S" or "N", for both managers and operators. The integration tests should prove it.

Today BoGerente.IncluirGerente and AlterarGerente take pAtuaNaProposta, and BoOperador.IncluirOperador and AlterarOperador do too. None of them copies it anywhere. The existing comments even say so: "pAtuaNaProposta is accepted but never assigned". Further down, the DAL builds the positional value arrays for the procedures with a literal "S" in the flag slot, for both the manager and the operator, on both insert and update. Even if the BLL wanted to pass the value through, there is nowhere to put it: neither the Gerente nor the Operador DML class has a property for it.

So the fix runs through three layers for each entity. I add a bool AtuaNaProposta to both DML classes. In the four BLL methods I assign it from the parameter. In the DAL I replace the hard-coded "S" with AtuaNaProposta ? "S" : "N" in the insert and update arrays. I keep the position in each array exactly where the "S" was, because the procedures bind by order. I also trim the comments that describe the parameter as ignored, or that describe "S" as a fixed flag, so they don't lie afterwards.

I could default the property to true to mimic the old behaviour for any caller that builds a Gerente or Operador directly. But the BLL always sets it from a required parameter, so a plain bool is enough. One thing still needs checking: whether any other code constructs these DML objects and hands them to the dispatchers without going through the BLL. Those paths would now write "N" where they used to write "S". I'll search for such callers before finishing.

The update path matters on its own. AlterarGerente builds a fresh Gerente rather than loading the stored one, and AlterarOperador does the same. Whatever flag the caller passes on alteration is therefore what lands in the database, so the update must carry the flag too, not just the insert.

For the tests, the helpers NovoGerente and NovoOperador currently hard-code true. I'll give them an optional atuaNaProposta parameter defaulting to true, so existing callers behave the same. The gerente test should then alter the first record with false and create the second with atuaNaProposta: false. Both rows should then read "N" in GetDataSetToCSV's GEATUAPROP column, filtered to the two codes. The operator test mirrors this with OPATUAPROP and a false in AlterarOperador.

Checking that both rows read "N", instead of just that the rows exist, pins down both the insert and the update path. Before this work, either row would come back "S". The check filters by code so other data in the table can't interfere. The ordering of the two "N" values is irrelevant, since they are equal.